The code carries explicit casts that do nothing: the GameObject lookups in the pet evolution script and the localized-text calls passed to the challenge alerts. They add noise and hide what the calls already return. The code should read cleanly, and behaviour must not change.

In EvolucionarPet and AntiguoPet, the code looks up "Alert/NewPet" and "Alert/NextPet" under the root with transform.root.transform.Find, takes .gameObject, and then casts the result to GameObject. The .gameObject property already returns GameObject, so the cast only clutters the line. A similar pattern appears at the challenge call sites, where IdiomaManager.GetText("terapetscatched") is cast to string while the "Puntos" lookup in the same call is passed without a cast. I read that as meaning GetText probably already returns string, but I should confirm this before dropping the cast. If it returns something else, removing the cast would stop the code from compiling.

I'll only drop the casts and leave the logic alone. It is tempting to add null checks around Find, because a missing node still throws. The existing comment already documents that requirement, though, and guarding against it would change behaviour, so that belongs in a separate change. The other GetText call sites that are not in these hunks still need a look for the same redundant cast. For testing, the project should compile, and the texture swap and the challenge alert text should behave exactly as before.